In the fishing job flow, every catch is the same species: after keeping a Bluegill, the next cast hooks another Bluegill. Catches should move through a fixed order of target fish, so the second catch is a Redbreast SunFish. Players then see progress, and the test can be relied on.

Today the job test expects "FishName: Bluegill" on both catches. So whatever picks the fish does not move forward after the player taps Keep. The target number has to advance once a catch is kept. The first hook must still use target 1, and the next cast must pick up the new target. I prefer a fixed, indexed order over random choice, because a random pick would make the expected fish name unpredictable in the test. I also need to check that Game.Start resets the target state. The test reads it through a static-looking `_instances` on CurrentTargetSelection, so a value left over from an earlier test could break later tests. What happens after the last target in the order, whether it wraps or stays, still needs a look.

The test should pin three things. First, the current target number is 1 once the first fish is on the line. Second, the reel state mid-fight: I split the single "reel 13" into "reel 3" and "reel 10" and check that the screen shows "LineDistance: 60" in between, so changing the target does not change the reeling math. Third, after Keep, the second game-over screen names Redbreast SunFish, and coins still go up.